The codebase still refers to the old Cdesk names in using directives and static helpers (CdeskRepository, CdeskApp, CdeskLogger, the Cdesk.EventArgs and Cdesk.Enums namespaces), even though the rest of the product is now Prilatix (for example Prilatix.MenuManager). These references need to point to the Prilatix names so the project builds against the renamed types. New-row behaviour should not change.

This file already imports Prilatix.MenuManager statically, but it still imports Cdesk.EventArgs and Cdesk.Enums. In the handler that creates a new company row, it still calls CdeskRepository.Count<Company>() and reads CdeskApp.Config.CustomFieldsCus and CdeskApp.Config.Tags. Those names are probably being renamed to the Prilatix equivalents across the project. The sibling grids for contacts and contracts, plus the company and request detail code, need the same edits, and some files beyond those may too. So I change only the names: the two using lines and the repository and app references. I could have added aliases to bridge the old and new names, but that leaves two spellings in use. The other files use the new names directly, so a plain rename keeps everything consistent.

The logic stays exactly as it is. The temporary id is still last.id + 2, or the stored count plus 123456. The properties list is still copied from the config so the shared list is not mutated. The status is still "A" and mobile_sync is still New. The ToList()[0] on the "customer-type" tag still throws when no main tag of that type exists. The rename leaves that behaviour alone and does not try to fix it. The build is the main check. A quick test should add a new company row and confirm it still gets the same id, properties and supplier/customer tag_id values. I'll also grep the whole solution for any leftover Cdesk identifiers that still need renaming.